The scheduler edit control's file opens with a long list of using directives, and many of them no longer seem to serve the code in it. They include edit and browse dialog namespaces, navigation, service-call, and the networks data service interfaces and requests. They clutter the file and suggest dependencies it no longer has. The file should import only what it actually uses, with no change in behaviour.

This file, in the cyviRix.Prm.Client.UI.PrmGeneralControls.Edit.Scheduler namespace, imports a wide range of namespaces. These include BaseFormDialogs.Edit and its Embedded and Browse variants, BaseControls.ExtraRows and DataBinds, BrowseForm.Dialog, the Person edit and Browse.Query controls, Navigation, Client.Service.Call, and ApplicationServer.Interfaces.NetworksDataService with its ServicesRequests counterpart. As far as I can tell, the control's code no longer refers to any type from these, probably because that code moved or was dropped. The stale imports make it look as if the scheduler still depends on the networks data service and on the dialog framework. They can also cause name clashes or confusion when someone reads the file. Other files in this area are getting the same tidy-up.

I'll remove just those directives. I'll keep the ones that plausibly still matter: BusinessObject, UtilityLibrary, Data, BaseControls, Leadtools.Dicom, the FarPoint spread namespaces, Neo, System.Net.Http and System.ServiceModel. Deleting a using is only safe if nothing resolves through it, including extension methods and attribute types. So I still need to check for those before trusting that the file compiles. No logic changes. The check is a clean build of the project and unchanged scheduler behaviour.